Two things go wrong around the app's offline and resume handling. Resuming the app a second time, with no saved analytics left, should not multiply the queued analytics events. With the API server unreachable, refreshing My Stay and opening the House Guide again, more than once, should still show the views cached from earlier. Users who lose connectivity should not see data vanish or grow.

In AnalyticsHelper.Start, the cached events are read with GetOrCreateObject("analytics", () => _events). When nothing is cached, as on a second resume after the first one cleared the entry, the factory hands back the live _events list. Start then adds that list to itself and doubles the queue. I'll make the factory return a fresh empty list. I'll also put a lock around every touch of _events. Flush currently swaps the list out after sending, which drops events tracked during the send, so it should take a snapshot and remove only the sent events. In the existing resume test I'll call "resume" a second time. The "sleep" that follows already checks that the stored count equals the original count, which pins the duplication.

For the offline case I'll add a test. It signs in, opens House Guide so the app caches it, stops the server and refreshes. It expects "row: Lakeside Grill" to remain, then opens House Guide twice and expects "row: Around the lake" each time. The loop matters because the cached view may probably only survive the first reopen. The fixture's StopServer has to become public, and RestartServer goes in a finally block so later tests get a live server. The page and cache code behind these views still needs a look to see where the fallback fails.